The options form's event handlers and controls have misleading names. The output-folder browse handler is called BrowseSourceFolder and the image-folder one is BrowseTargetFolder. The checkboxes and buttons also carry names like ApostropheCheckBox that don't match what they do. This makes the form hard to maintain, so the names should describe their real purpose.

BrowseSourceFolder works on DefaultFolderTextBox, which holds the custom output folder. BrowseTargetFolder works on ExtensionTextBox, which is the image-folder path. The names don't say which folder each one handles, and the comment about the shared folder dialog repeats the wrong name. I'll rename the handlers to BrowseOutputFolder and BrowseImageFolder and fix the comment. I'll leave the logic as it is: if the box holds no existing folder, the dialog still opens at its last path.

This is only a rename, so every reference has to move with it. The designer wiring of the Click handlers probably lives elsewhere and still needs a look. I'm also renaming the related controls so the handlers and their controls read consistently: ApostropheCheckBox becomes SameOutputFolderCheckBox, StraightQuotesCheckBox becomes CustomOutputFolderCheckBox, ExtensionButton becomes OutputFolderButton and DefaultFolderButton becomes ImageFolderButton. RemoveSelectedEntry2 becomes RemoveListEntry. The build is the main check. A quick manual test should confirm that each browse button still opens its dialog and fills the right text box.